The end-to-end item tests cover buying and combining, but three everyday flows have no coverage. The first is decomposing an armour from the bag into ore. The second is receiving the job's skills when entering the world and then levelling one up. The third is changing into the next job of the current job's row. Each of these sends a request and waits for the zone's reply, so a regression can pass unnoticed: the reply may miss the panel or row that asked, or the player's data may not change. I want these flows driven through the real panels, with the server's answers supplied by the test. The tests should check both the player's state and what the asking UI shows afterwards. The job change panel also needs its viewport camera in the test scene, or it cannot page through the jobs.

The existing tests in this class follow one pattern. They put the player in town, give gold and items, and drive a panel by pressing its named buttons inside `Logged`. They then `Feed` the zone packets that a server would send back, and finally assert on `PLAYER` and on labels. The three new flows fit that pattern, so I am extending it and not building a separate harness. The point of every test is the round trip: the request leaves from a specific panel or row, and the reply has to find its way back to that same object.

For decomposing, I give the player an armour with uid 83001 and item id 1002. I open `Panel_PackageNew`, press "Decompose", and click the `ListItem_ItemDetail` row whose card uid matches. The name label should start with "Leather", which confirms the right item was picked before "Combine" is pressed. The server's side is an item update and then the unravel result. The update drops the armour to zero and adds an ore stack of 3 under item 3001. I count `Panel_DungeonToast` instances including inactive ones both before and after. A new toast shows that the success reply reached the panel that asked. The ore count rising by 3 shows that the item update was applied.

For skills, the enter-world reply is what brings the skill list. I build it from the job data, looping from 1 to `MaxSkillCnt` and adding each `BasicSkill` id at level 1 with a zero cooldown. I also fill `MountStrengthen` with an empty message, because the enter-world handling probably reads it and would fail on a null. After that I init `Panel_SkillPreview` in `Cur` mode and take the first `ListItem_SkillItem`. It should read "Lv1". I press its "LevelUp" and feed a successful `PKS_ZC_SKILLUP` for skill 100001 at level 2. This assumes 100001 is the first basic skill of the starting job, which still needs a check against the data. The assertions cover both the stored level and the row's label, because the row updating is the part most likely to break.

The job change runs through `Panel_JobChangingNew`. I find the `ListItem_JobChanging` whose job is "JianKe", press its "Open", then press "Change". The confirm panel has to become visible before I press "Confirm". The zone then answers in two steps: first the change result, then a full character info carrying the new job. I assert that `CurrentActorInfo.jobID` is now JianKe, that `JobChangingManager` points its current index at JianKe, and that the confirm part of the panel has closed. The character info uses `current_character_uid` so that the update applies to the active character and not to some other one.

The job change panel pages its job list with a viewport camera. The test login framework builds the UI root without one, so I also have to add that camera in `FrameWork_Login`. It needs to be on the UI layer and parented under the root. It starts inactive until the panel turns it on. Its `UIViewport` takes the root's "Camera" as its source camera, and it carries a `ViewCameraTween` with an item width of 400 and an item count of 2. Starting it inactive keeps it from rendering or interfering in the other tests.

Each test closes the panel it last drove at the end, as the existing tests already do, though the decomposing test leaves `Panel_PackageNew` visible. What the tests pin down is that each reply reaches its asker. They check the toast on the bag, the level label on the skill row, and the job state after the confirm. They also check that the player's data reflects what the server sent.